Build-phase tracking for loot chests sends misleading analytics today. When a chest reward is received, the event is logged as an XP action. Otherwise it is logged as a sale. Notification tracking has a similar problem: every non-push notification is reported under the generic notification screen type, although the analytics side treats these as popups. Dashboards therefore mix loot chest activity into unrelated categories, and popup views cannot be told apart. Loot chest claims and earnings, and popup views, should each appear under their own meaningful category, matching the updated tracking vocabulary used across the game.

In the loot chest handler, TrackBuildPhaseInteraction is called with BuildAction.XP_MED when rewardStatus is RewardStatus.Reward_Received, and with BuildAction.SELL in every other case. Neither value describes a chest, so the events land in unrelated categories. OnTrackNotifications has a similar issue. It maps the element named "push_notification" to ScreenType.PushNotification, and maps everything else to ScreenType.Notification. The wanted fallback is ScreenType.Popup. I am changing the rest of the tracking vocabulary at the same time: BOOST, GEM_SKIP and START are becoming PROMO_ACCELERATED, SPEED_UP_USING_GEMS and STARTED, and the guild boat will report PLACE_NEW_BUILDING and UPGRADE_BUILDING. This call has to follow the same vocabulary, so it will use claim and earn loot chest actions keyed on the same rewardStatus check. I am keeping the ternary and the existing INSTANT and NORMAL status and timer. Only the action labels are wrong.

The loot chest call passes only three arguments. To keep that form valid, TrackBuildPhaseInteraction needs default values for itemNameId, itemCategId, itemIndex and itemLevel. I am adding those defaults rather than padding this call with placeholder values.

While I am in this file, I will also rename the backing fields behind the accessors, because their current names (fgn, fgy, fgz, fha) are unclear. The event accessor and the native callback will use notificationTracker. WelcomeScreenRedirect, OnTapCount and IsOnlyOneBuildingAtTheTimePopupActive will use pendingTrackingText, pendingTrackingValue and pendingTrackingFlag. The fgx field in the guild boat file gets the same treatment. These renames must not change behaviour. The null check before invoking the callback stays as it is.

Everything else that references the old enum names probably needs a look, since other files use them too. A test should check three things. First, a received reward logs the claim action, and any other status logs the earn action. Second, "push_notification" still maps to PushNotification, and any other name maps to Popup. Third, opening and closing still route through SetLocation and the close path as before.